When cashiers type money amounts with a point as the decimal mark, the app misreads them. Opening a cash session with "12.50" records 1250, because the point is treated as a thousands separator. The same happens in purchases, payments and discounts. Amounts like "12.50" should be read as twelve and a half, and "1.234,56" should still work. Separately, after a cash session opens, the success message vanishes immediately instead of staying visible.

Today TryParseMoney in CashViewModel tries pt-BR first and only falls back to invariant when pt-BR rejects the text. "12.50" is valid pt-BR grouping, so it becomes 1250. The doc comment even says counts must be written in pt-BR. I want a narrow rule. When the text has no comma and ends in a point followed by one or two digits (trailing whitespace allowed), I skip pt-BR and let invariant read it. A regex like ^[^,]*\.\d{1,2}\s*$ expresses that. I'm not flipping the culture order, because "1.234,56" must still go through pt-BR. A genuine grouping like "1.234" has three digits after the point and stays 1234. "1.234.56" matches the pattern but invariant rejects it, so it fails rather than becoming something odd. I guard null with an empty string before matching. The same heuristic has to go into every money parser: the cash count row, products, purchases, POS payment and the POS discount. Tests should pin "12.50"→12.5, "12.5"→12.5, "1.234,56"→1234.56, "1.234"→1234 and "12,50"→12.5.

The vanishing message comes from OpenSessionAsync. It sets HasError and StatusMessage before awaiting LoadAsync, and LoadAsync clears the message. So I move those two assignments after the reload. A test should check that the message survives a successful open.